The product import wizard's "check" step is out of step with the import service it calls. The service now previews an import through its single import entry point. It reports a ready preview with a new verdict, and it names its refusals and modes differently: missing required columns, cannot create products, all-or-nothing, valid rows only, fix with defaults. The flow's check, its refusal messages and its taxonomy summary still use the old names and shapes. The check should run a dry preview, show the correct refusal wording and list new attribute values under their attribute again.

Right now `RunCheckAsync` takes an `Actor` from `services.Actor()` and sets the phase to `ProductImportPhase.Checking`. It then runs `svc.CheckAsync` on a worker thread. If the result comes back as `ProductImportVerdict.Planned` with no refusal, it hands the plan to `BuildCheck`. `BuildCheck` also receives the picture folder, the assessment, the room and timer delegates and the starting values for the found fields. The refusal switch matches `WrongColumns` and `CreateRefused`. The taxonomy summary groups new attribute values by `AttributeName`. None of these match what the import service exposes now, so the view model has to be brought into line with it.

The core of the change is how the check is requested. There is no separate check call any more. A check is now an import made with `preview: true` through `services.Import(who, request, CancellationToken.None)`. I will build that request with `BuildRequest`. For the mode I pass `ProductImportMode.AllOrNothing`, because a preview has to plan every row, and the per-mode selections are read from the returned plan afterwards. The confirm step also has to index `data.Selections` by `AllOrNothing`, `ValidRowsOnly` and `FixWithDefaults`. The `createNewTaxonomy` flag and the progress reporter go along as before. A successful preview now comes back as `PreviewReady`, so the pattern match has to test for that verdict and still require `Refusal: ImportRefusal.None`. The phase shown while it runs becomes `Planning`, and the actor type becomes `UserActor`.

The picture services have changed signature, and each one may now be absent. The assessment is `Func<ImportSelection, bool, ImportPictureAssessment>?`. The room query is `Func<long?>?`. The timer is `ImportPictureTimer?`. The other-computers probe is `Func<bool>?`. The attach check is `Func<CancellationToken, Task<bool>>?`. I could keep adding these to `BuildCheck`'s already long parameter list. I would rather bundle them into a single `CheckInputs`, keep it with the planned result on one object, and call its `CheckAsync` on the worker thread. That object is named `amc`, a name whose meaning is unclear and which is worth renaming later. It still returns the same tuple of data, free bytes, timing, others and client, so the code after it that writes the fields only for the latest generation stays as it is. Because every delegate is nullable, that object has to cope with a missing service rather than fail. This probably needs a look where it is defined.

The refusal wording stays the same; only the case names change. `MissingRequiredColumn` still lists `RefusalColumns` with the columns message, and `CannotCreateProducts` still uses `RefusedCreate`. `NothingChosen`, `NoRows` and the fallback to `CheckRefused` are unchanged. In the taxonomy lines, `NewAttributeValue` now exposes `Attribute` instead of `AttributeName`. Both the name union and the per-attribute filter must use it, and the matching must stay case-insensitive so that each attribute still appears only once.

Other parts of the same partial class, such as the confirm rendering and the mode choices, also move to the new mode names. The services wrapper has to expose `Import`, the nullable picture delegates and `UserActor`. Other callers of the removed names probably need a look too.

Tests should check several things. A preview that returns `PreviewReady` with no refusal fills the check data, while `Planned` or any refusal does not. The request sent carries the preview flag and `AllOrNothing`. `MissingRequiredColumn` produces the columns message with the column names joined, and `CannotCreateProducts` produces the create message. Attribute values that differ only by case fall under one attribute heading. A stale generation does not overwrite the fields. The check also completes when the picture services are null.